In the ribbon's font control, the Bold, Italic and Underline toggle buttons (Negrita, Cursiva, Subrayado) all show the same generic text icon. Users can only tell them apart by their labels. Each button should show its own bold, italic or underline glyph, as in familiar editors.

Today NeoRibbonFontControl builds three NeoRibbonToggleButton components by hand in its render tree. Each gets IconName "text-description", which looks like a copy-paste placeholder. The fix is to pass "text-bold", "text-italic" and "text-underline". The labels, Checked bindings, CheckedChanged callbacks and Size stay as they are. I need to confirm that the icon set behind NeoIcon actually defines those three names. If a name is missing, it probably renders empty or falls back to something, and the test would not catch that.

For the test, comparing icon-name strings or exact markup would be brittle. Instead, I render NeoRibbonFontControl, collect the inner HTML of each svg inside ".neo-ribbon-toggle-button", and compare it in order against what NeoIcon renders for each of the three names. That checks the glyphs that actually get drawn and their order: bold, then italic, then underline. It also fails if the control has other toggle buttons with svgs, because the count would differ.